The shared stock-in editor control no longer builds against the current UI framework, and its serial-number panel never responds. The helpers that show or hide the SN and pack panels query an empty selector instead of the "show SN" checkbox, so that checkbox has no effect. Several loops over the goods list assign the table's rows to a list type that the rows call probably no longer returns. The editor's message boxes also need a caption, which should be the window's title. The goal is for the file to compile and for the SN toggle to work.

Right now ShowSnList, ShowSnPackList and ShowSnPackChange all read Q("").BoolValue, and the first two also reset Q("") to false. An empty selector probably matches no element, so the condition never reads the checkbox the user ticks. The code inside those branches shows #div_sn, adjusts the height of #bottom_tabs, or hides #div_sn and #div_pack, but that work is probably never reached. The control they should be reading is #chk_show_sn, so I put that selector in all five places. The calls and values inside each branch stay as they are. This is a fix to the selectors only, not a redesign of how the panels toggle.

The build errors come mostly from the goods-list loops. The refresh routine, refreshTransferStockinDetailActualWeight, OnCopyNum, OnCopyDeliveredNum and the totals routine near the end all do List<Element> x = Q("#goods_list").Rows(). Since this no longer compiles, Rows() probably returns a lazy enumerable now, not a List. I could change each local to IEnumerable<Element> or var. Instead I keep the declared type and add .ToList(), which needs a using for System.Linq. That leaves the loop bodies alone. It also gives each loop a fixed snapshot of the rows. That matters if any of these loops ends up adding or removing rows while it iterates, even though today they only skip rows that have the "deleted" attribute. Row order and the deleted-row checks stay the same.

The message boxes need a caption, and the editor probably refers to one through a member called name that does not exist yet. The window already carries its title in titleCaption. So I add a protected read-only name property that returns titleCaption and does not store a second copy. If the title changes, the captions follow it. Subclasses of this base control should pick it up without changes, but I still need to check that nothing in a derived class already declares a field or property called name, because that would now hide or clash with the new one.

This comes alongside the same framework adaptation in the sibling dialogs. They are moving from ElementState.Default to STATE_NONE, from (int)DialogResult.IDOK to IDOK, and from the bfp<int> wrapper to passing warehouseId as a plain argument to Xcall. I should scan this file for any remaining uses of those older forms so that the whole project builds together. Files not covered here may need the same fixes.

To test this, first check that ticking #chk_show_sn and calling ShowSnList makes #div_sn visible and clears the checkbox. ShowSnPackList should also set #bottom_tabs to 40% height and show #div_pack. ShowSnPackChange should hide both panels when the box is checked. For the goods-list routines, check that every row that is not deleted is still visited. The copy commands should mark every row as changed, and the row count in the totals routine should match the number of rows in the table. Finally, a message box raised by the editor should show the window title as its caption.